Asking GetChangesT for one software name returns one entry for each version of it seen across the computers. Each entry carries the same list of computers, so every name shows up repeatedly in the change results. It should give one entry per name instead, so that each software change is counted once.

Right now the Firefox case in GetChangesT_ListsByNameForEveryVersion returns two entries, "1.0" and "2.0". Both carry NewInstall "1,2". So the grouping keys on name plus version, while the computer lists are already built per name. The second entry adds nothing but a duplicate row for whatever reads these results. I want the grouping to be by name only, keeping a single version for the entry. In this setup computer 2's later scan has "2.0", and the test will expect that version. It is probably the newest scanned version, but I still need to check how the query picks it before I pin the rule down.

I'm renaming the test to GetChangesT_GivesOneEntryPerName. It should assert Single() on the Firefox result, with version "2.0" and NewInstall "1,2" on that one entry. The Vim check stays as it is: a removed name with one version still gives exactly one entry, with Removed "1,2". Reports built on GetChangesT may have relied on per-version rows, so they need a look too.